Copying a Xero entity lookup column gives a copy with no lookup fields, so the copy loses its field setup even though it keeps LookupValue and UnMapped. Separately, when a value already computed earlier in the row is null, evaluation fails instead of leaving the field empty. Copies should keep their fields as independent objects, and null row values should be handled without errors.

Today CopyColumn builds a new column with Entity, EntityName, LookupValue and UnMapped, and its doc comment says it starts with an empty Fields list, unlike the copy constructor. Any caller that copies a configured column gets one that maps nothing. Assigning `Fields = Fields` would share the list and its field objects between the two columns, so edits to one would leak into the other. The copy constructor already builds new field objects, so I reuse it with `new XeroEntityLookupColumn(this).Fields` rather than writing the cloning a second time. I still need to confirm that the constructor really copies each field and does not just share references. The doc comment also has to change to say the copy now builds new fields, as the copy constructor does.

During evaluation, a field whose ColumnName matches an earlier processing value gets `.Value.ToString()`, which throws when the stored value is null. A null-conditional keeps RowValue null in that case. Because RowValue can now be null, the field listing that orders by it should also order by its text form with a null-conditional. Tests should check that a copied column has equal but distinct field objects, and that a null earlier value leaves RowValue null without throwing.